Devices that still speak protocol version 2 cannot keep a timeline on the server. They upload activities under their own integer ids, and the server must remember which entity each id belongs to, along with each device's update state, so that re-sent or deleted activities land on the right entity. Today a timeline holds neither, so these uploads cannot be stored correctly.

Right now the timeline service creates a timeline from a CreateTimeline with the key, address, timestamp, properties and UTC times. It appends uploads through AddChangesAsync, which records LastChangeId and, when reenableSource is set, reconnects the source. Nothing on the timeline records a device's update state or maps the device's activity ids to entity ids. So a second upload of the same activity would create a new entity. I want creation to take DeviceUpdateState and SourceIdMap from the request. Ordinary master timelines never set these, so creation defaults them to an empty state and an empty dictionary, and reading them later never meets a null.

For uploads I reuse AddChangesAsync with reenableSource false. I then save the new state and map in a follow-up UpdateAsync on the returned timeline. I do this instead of a second append path, so change numbering stays in one place. The two writes are not atomic, which is probably acceptable, but it needs a look. The interface gets the new method, and CreateTimeline gains the optional init properties. Tests should check that a created timeline has the defaults and that after an upload the stored map and update state match the values passed in.